The section comments in RoadRulesTests, and the summaries on several other test classes, still carry internal job codes such as J23, J24, J25, J34, E09 and F01, or ranges like J23-J34 and E01-E08. Those codes mean nothing to someone reading the tests, and they tie the test suite to a numbering scheme it should not depend on. The comments and summaries should describe what each group of tests covers in plain words, with the codes gone. No test names, assertions or behaviour should change.

In RoadRulesTests the test groups are separated by comment headers like "road view manager (J23, J24)", "segments (J25)", "lanes and lane sections (J26)", "height profile (J27)", "sceneries (J29)", "surfaces (J30)", "shapes (J31)" and "trim, close and queries (J34)". The descriptive part of each header already says what the group covers. The bracketed code adds nothing a reader can use, and it invites confusion about why some numbers seem to be missing. So I keep each descriptive phrase as it is and drop only the parenthetical. I considered replacing the codes with longer descriptions, but the existing wording is enough, and rewriting it would make the edit bigger without making anything clearer.

The same codes show up in the XML summaries of sibling test classes: JunctionDataTests mentions E09, ConfigurationTests starts with "F01:", RoadJobsTests names the range J23-J34, and EditorTests lists E01-E08, E10 and E11. Stripping them in only one file would leave the suite half-converted, so I clean those summaries at the same time. In JunctionDataTests I keep "allowed manoeuvres" in the parentheses, since that is the meaningful part. For ConfigurationTests, dropping the prefix means starting the sentence at "Editing". Other files may still carry such codes and probably need a quick search before I call this complete.

None of this touches code. The Fact and Theory attributes, the InlineData cases and the assertions all stay as they are, so no new test is needed. The only check is that the project still builds and the existing tests still pass. I should also make sure the summaries stay well-formed XML, because a broken doc comment could raise warnings if the build treats them strictly.